Several small robustness problems in the GST portal automation need fixing. Companies whose type reads "Unlimited Company" are not handled, because only the misspelled "Unlimied Company" is recognised. When the last character of a username or password is a key the keyboard-send routine treats as special, such as +, ^, % or ~, retyping it goes wrong. A page element with no inner text can break the search for "Prepare Offline". A null reference or acknowledgement number still triggers the save after GSTR-1A filing.

The company-type switch groups several constitution strings into one branch, but it matches only "Unlimied Company". A correctly spelled "Unlimited Company" falls through to another path. I'll add the correct spelling as an extra case label and keep the misspelled one, since some data may still use it. In the login step, after filling the fields from InnerText, the code retypes the last character of the user name and of the password with wf.SendKeys.SendWait. SendWait reads characters such as +, ^, %, ~, parentheses and braces as modifiers or syntax. So a credential ending in one of these sends the wrong key, or throws, and the empty catch hides it. Wrapping the character in braces makes it a literal key. That covers the special characters, and braces wrapping an ordinary letter or digit should be harmless, so I don't need a lookup of escapable characters.

In the Prepare Offline loop, elem.innerText can probably be null for elements without text. Calling ToUpper on it throws, and this step shows errors to the user. Coalescing to an empty string keeps the comparison and simply skips such elements.

In FileGstr1ADataCompleted the guard compares RefOrAckNo only to "", so null passes and the save runs without a number. I'll use string.IsNullOrEmpty and update the comment to match. Tests should check that "Unlimited Company" takes the company branch, that a password ending in "+" or "%" is retyped as that literal character, that a null innerText does not raise an error, and that a null RefOrAckNo does not write to the database.